The main window code still imports the old Solridex.Audio.MediaPlayer namespace, which is no longer needed. It also aliases ActionCommand to a type in the Subsystems.Shared namespace. The imports should match where the types now live, so the partial class files build cleanly and stay free of stale references.

This file imports Solridex.Audio.MediaPlayer, and nothing here probably needs it any more. It also aliases ActionCommand to Solridex.InScribe.Subsystems.Shared.ActionCommand. The ActionCommand type the window should use now lives under Solridex.InScribe.Windows, so the alias has to point at Solridex.InScribe.Windows.ActionCommand. The other MainWindow partial files get the same tidy-up: they drop Solridex.Audio.MediaPlayer, Nuance.Him.Audio and a few unused aliases. I only change the using block here and leave all logic alone.

I change the alias target rather than writing the full type name at each use. That way every existing ActionCommand reference keeps compiling with no further edits. I still need to confirm that the members this file calls exist on the Windows version. I also need to check that nothing here depends on an extension method or type from the MediaPlayer namespace. The test is a full build with no missing-type errors, plus a quick run to check that ribbon commands bound through ActionCommand still fire.